Some sound effects have a separate boy-voiced version that plays when the chosen character is not a girl. Checking whether such an effect is playing, pausing it, and resuming it currently acts on the girl version's key, so it has no effect on the boy clip. These three operations should target the boy variant too.

Right now IsPlaySoundEffect, PauseEffect and ResumeEffect look the given soundKey up in s_soundIds unchanged. A sound in s_boysounds is probably stored under its key with "_boy" appended when a boy character plays it. That is why the lookup misses: IsPlaySoundEffect reports false, and pause and resume quietly do nothing. I'll apply the same rule at the top of each of the three methods. If the key is in s_boysounds and Singleton<GameManager>.Instance.Isgirl() is false, I add "_boy" before the dictionary check.

I still need to confirm that the play path uses exactly this suffix rule, since a mismatch would just move the bug. Keys outside s_boysounds, and any player who is a girl, keep the plain key. A test should choose a boy player, call Common.InitBoysSounds, play a boy-listed sound, then check that IsPlaySoundEffect returns true and that pause and resume act on that clip.